The stage menu has only one star_images row, and it sits on the canvas shared by all difficulty groups. The star badges therefore do not belong to a particular group. Each easy, medium and hard group should carry its own lock and star badges, so switching difficulty shows that group's stars. The menu tests should check this layout.

Today MenuScene builds one star_images row under the canvas, outside every stage group. Only the nine stages and locked_images live under each group. stage_selection_manager looks up locked_images again after toggling groups, because GameObject.Find returns only active objects. star_images, though, is kept from Start, and a comment even says it is not looked up again. That only works because there is a single shared row. I want each group to own a badges object holding both its locked_images and its star_images. Hiding a group then hides its stars with it, and the manager must find star_images again next to each locked_images lookup, or it would keep changing a row that is now hidden.

This moves the lock images one level deeper. The tests must follow the new path, easy_stages/badges/locked_images/lock_0 and the medium equivalent. The top-level star_images/stars_N paths in the tests still resolve through Find, since only the shown group is active. The tests should pin that the lock states and filled stars seen after menu.medium() come from the medium group.